In the Unit class, the value parameter of `Heal` and of the private `FloatNumber` helper is called `num`. That name says nothing about what the value is. Anyone reading the healing and floating-number code has to guess whether it is a count, an index or an amount of HP. The parameter should have a name that says it is the amount being applied or displayed. Behaviour must not change: healing, HP updates and the floating numbers should all work exactly as they do now.

`Heal(int num, bool floatNumber)` passes `num` to `UpdataHP`. If `floatNumber` is set, it also calls `FloatNumber(2, num)`. `FloatNumber(int type, int num)` returns early when `hideFloatImg` is set. Otherwise it calls `Singleton<FloatImg>.Instance.FloatNumber` at `transform.position`. Type 2 passes the value unchanged. Types 3 and 4 negate it. Any other type negates it and chooses style 1 on layer 9 or style 0 on layer 10. In every branch the value is an HP quantity. The name `num` hides that, and the type codes already make these methods hard to read.

I plan to rename the parameter to `amount` in both methods and update every use in their bodies. That means the `UpdataHP` call, the forwarding call in `Heal`, and each `FloatNumber` call on the singleton, including the `amount * -1` negations. I also considered names like `hpDelta` or `healAmount`. I'm not using them because `FloatNumber` shows damage, dodge and heal values, so a heal-specific name would be wrong there. `amount` works for all of those cases. I'm leaving the odd names `UpdataHP` and `UpdataHPdeath`, the numeric type codes and the Chinese comment alone, so this stays a pure rename.

C# parameter names are part of the public surface when callers use named arguments. `Heal` is public, so I still need to search for any `num:` named-argument calls and update them. `FloatNumber` is private, so only this class matters for it. Nothing changes at runtime. A useful check is that healing with and without `floatNumber` produces the same HP change and the same floating-number style and sign as before.